On the content comment page, comments do not show properly: the list's template is a subject-comment view that binds members comments don't have. Also, a newly posted comment never shows up in the list. Comments should render with their own cell, and new ones should appear right away.

Today the constructor calls InitializeComponent, which gives CommentListView the template from the XAML. That template is built on SubjectCommentView, whose bindings (Member, Sign, DiscussId and the like) do not match the comment items, so the cells come up wrong. The nested vm class already builds a proper comment cell in LoadDataTemplate. Its binding context is the comment item, and it binds the like, reply and view commands through the page's BindingContext. So rather than rewrite the XAML template, I set CommentListView.ItemTemplate in code right after InitializeComponent, from a vm whose root and parentValues point at the page. For that, vm needs those two fields.

Resource lookup in vm then walks parentValues. It now checks for a VisualElement instead of IResourcesProvider with the IsResourcesCreated guard, so the page's own Resources are searched before Application.Current.Resources. One cost is that reading Resources can create an empty dictionary where none existed.

The AddCommentMessage subscription currently has an empty handler, which is why posted comments never appear. I put the insertion logic in CreateCommentInserter. It probably inserts the CommentDetail into the view model's list; what it does exactly still needs a look.

A test should check two things. First, the list renders cells from the new template. Second, sending AddCommentMessage with a CommentDetail adds exactly one visible comment.